The DiscreteBox user control is cluttered with explicit casts that add nothing. `components` is initialised with a cast null. The resource bitmaps are cast to Image before being assigned to the PictureBox. The click lambdas are wrapped in EventHandler casts. `this` is cast to object when CheckStateChanged is raised. The child controls are cast to Control before being added. All of these conversions are implicit, so the casts are only noise that makes the control harder to read and review. The code should be tidied to plain idiomatic C#, and behaviour, event wiring and appearance must stay exactly as they are.

Every cast in DiscreteBox is to a type the expression already converts to implicitly. `null` converts to `IContainer` on its own. The `Properties.Resources` bitmaps are probably typed as Bitmap, which derives from Image, so assigning them to `pbState.Image` needs no cast. That needs a quick check on the resource designer, but the explicit `(Image)` casts compiling as upcasts point the same way. The label and picture box are Controls already, so `Controls.Add` takes them as they are. `this` goes into the `object sender` parameter without help. The lambdas on `lName.Click` and `pbState.Click` are converted to EventHandler by the `+=` on the event type.

The one spot where a cast might have mattered is the conditional in the CheckState setter: `this.Checked ? discrete_active : discrete_normal`. Both branches are the same resource type, so the conditional has a natural type. That type converts to Image on assignment, and no cast is needed on either branch. If the two resources somehow had different types with no conversion between them, the compiler would reject it, so a build settles the question. I keep `nameof (DiscreteBox)` and the existing `this.` qualifiers. Changing those is a separate matter of style, and this tidy-up should stay narrow.

I don't expect behaviour to change at all. Removing upcasts and delegate-conversion casts gives the same IL. The click handlers still call ChangeState. The Indeterminate state still greys the label and shows `discrete_na`, and the Checked and unchecked states still pick active and normal. OnCheckStateChanged still returns early when there are no subscribers and otherwise passes this with EventArgs.Empty. InitializeComponent adds lName before pbState in the same order as before, and that order matters for docking. Nothing outside the class should need to change, because no signatures move.

A test should pin the visible behaviour so that later refactors can't slip. Setting CheckState to Indeterminate, Checked and Unchecked should give the expected label ForeColor and a non-null image. Clicking the label or the picture box should toggle the state through ChangeState and raise CheckStateChanged once with the control as sender. A clean build with warnings reviewed is the main check here.